The theme picker dialog breaks when Android recreates it, for example after a screen rotation or when the app is restored from the background. The dialog should come back showing the same selected theme and follow-system choice, and it should still report the choice to whichever screen opened it. Right now that state is lost, or the dialog cannot be recreated at all.

DialogListTheme gets its state through constructors. One is for the app settings form and takes the stored theme and the follow-system flag. The other is used from the widget config screens and sets fromWidgetConf. It also keeps references to the hosting activity in mSettingsActivity, mWidgetListConfigActivity and mWidgetPackageConfigActivity. When the framework recreates a DialogFragment, it calls the no-argument constructor. There is none here, so recreation probably fails. Even if it worked, theme, themeFromSystem, fromWidgetConf and the activity references would all be unset.

I'll add a public parameterless constructor and save theme, themeFromSystem and fromWidgetConf in OnSaveInstanceState. In OnCreateDialog I'll read them back when savedInstanceState is non-null, falling back to the current field values. I'll also rebuild the activity references by casting Activity with "as". Only the cast matching the real host ends up non-null, which is the same as what the constructors set up. I could switch to an arguments Bundle instead, but keeping the constructors leaves the callers unchanged. I still need to check how the click handlers pick which activity to notify, so the null references are handled. A test should rotate the device with the dialog open from each host, then confirm the selection is kept and the callback reaches the right activity.